The free-design print layout form has several rough edges. Switching orientation lists every printer paper again, so the paper list keeps growing. Typing a non-number into a margin or size box and pressing Enter crashes the form instead of telling the user. After "save as", the next plain save overwrites the layout that was first opened, not the new copy. Opening a layout whose paper this printer lacks quietly picks some unrelated paper. Closing with unsaved changes, answering yes, then cancelling the name dialog closes the form and loses the work. All five should behave sensibly.

The routine that fills comboPaperSize walks printDocument.PrinterSettings.PaperSizes and adds each PaperSize to the combo's Items every time it runs. It also works out defIndex, the entry matching pageSettings.PaperSize.PaperName. It probably runs again whenever the orientation radio buttons change, and each run adds the whole list once more. The cleanest fix is to add an entry only when its index is not yet present (i >= Items.Count) and still compute defIndex on every pass. Clearing and refilling would also work, but it would change the selection and fire selection events while the list is rebuilt, so I would rather leave the existing entries alone. This assumes the printer's paper list does not change while the form is open. That is probably true, but it still needs a look.

textBoxMTop_KeyDown calls Convert.ToDouble on eight text boxes when Enter is pressed. Text such as "x" throws a FormatException that nothing catches. I will wrap the conversions and catch only FormatException, then show "数値を入力してください". The overview redraw stays after the try, so the picture still reflects whatever values are current.

In SaveInsert, the new row's number comes back from ExecuteScalar as newnum and is passed to InsertMeisai, but FPrint_design_no keeps the number of the layout that was opened. The plain save path probably uses FPrint_design_no to decide which row to update, so a save after "save as" overwrites the original. Setting FPrint_design_no to newnum once the detail rows are written makes the form follow the copy. Plain save needs no other change for that.

When a layout is loaded, the code looks for a PaperSize whose Kind or PaperName matches paper_kind. It assigns ps on every pass and breaks on a match. With no match, ps is simply the last paper in the printer's list, which is arbitrary. I will start from the current pageSettings.PaperSize, use a separate loop variable, and assign ps only on a match. A layout on an unknown paper then opens on the paper already in use, not on whatever the printer happens to list last. The existing comment about Mono marking most listed papers as Custom still holds, so the name comparison stays.

In the closing handler, when there are unsaved changes and the layout has no number yet, the user is shown the name dialog, fsd. If that dialog returns anything other than OK, nothing sets e.Cancel, so the form closes and the changes are gone. Setting e.Cancel = true in that branch keeps the form open. A user who cancels naming almost certainly did not mean to throw the work away.

Tests should pin down each case. Clicking portrait then landscape should leave the combo's item count unchanged. A margin of "x" followed by Enter should produce exactly the one message. "Save as" under a new name followed by a plain save should leave FPrint_design_no equal to the highest print_design_no for the copy's name. A design row with paper_kind 'NoSuchPaper' should open on the test environment's current paper, which the test expects to be A4. Finally, calling FormFreeDesign_Closing with a pending label, answering yes, and cancelling the name dialog should leave the CancelEventArgs cancelled.